The message classes in the MireRel namespace write their field-id dispatch with redundant parentheses, as in switch ((fieldId % 10)). Some files also apply a pointless (int) cast to an expression that is already an int. This makes the code look noisy, trips style analyzers, and reads inconsistently across files. Tidy these spots so the dispatch reads cleanly and consistently everywhere, with no change to which field any id resolves to.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with switch ((fieldId % 10)). The switch statement already provides its own parentheses, so the inner pair does nothing. fieldId is an int, and fieldId % 10 is an int as well. Removing the inner parentheses cannot change evaluation, the case labels, or the equality checks such as fieldId == 2175081 inside each case. In sibling files the pattern int fNumber = (int) fieldId%10 has the same issue. There the cast binds to fieldId, which is already int, so dropping it changes nothing either. I'm keeping each edit to the switch expression or that assignment. The inner conditions like if ((fieldId == 2175081)) are equally redundant, but touching them would widen the change, so I leave them for now.

The empty-switch variants, where getElementInstance has no cases or only a default returning null, get the same treatment. They still return null afterwards. I'll still grep the namespace for any remaining switch ((fieldId % 10)) or (int) fieldId% spellings so nothing is missed. No new test is really needed. The existing round-trip and field-definition tests should keep passing, and a quick check that getFieldDef(2175081) still yields "dsType" confirms the dispatch is untouched.